Several helpers in the system-user data access code misbehave in ways that corrupt or lose data.

Filtering a table by brand throws when no brands are included; it should return no rows. Pulling a file path out of chart XML cuts off one character when the following element name starts with a space. SetField leaves a column writable and still reports success when the write fails. The brand child-name column shows the brand's included flag instead of its display name. The row-copy routine empties the source rows' own table.

Each should behave as its name implies, without side effects on callers' data.

These are five small, separate defects in the same data access class, so I fix each where it sits. In the brand filter, when the table has the brand column, the code builds threadBrandIDFieldName + " IN (" + includedBrandIDsList + ")" and hands it to DataTable.Select. If includedBrandIDsList is empty this becomes "IN ()", which Select rejects, and the existing comment says so. When nothing is included, the natural result is no rows. So I check for a null or empty list and set dataRows to an empty DataRow array. This is different from the missing-column case, where dataRows stays null and every row is kept. That difference is deliberate and I keep it. A test should cover an empty list (no rows, no exception) and a table without the brand column (all rows kept).

The chart XML helper takes the path between elementName and nextElementName. It skips two characters after the first name (the "=" and the opening quote) and steps back two before the next name (the closing quote and a separating space). If the caller passes a next name that already starts with a space, IndexOf lands on that space. Stepping back two then also drops the last character of the path. I step back one when nextElementName starts with a space, otherwise two, and I update the comment. Substring still throws if either name is missing or they are out of order; that is not in scope. A test with IMAGEFILENAME='a.png' and next name " EMBEDDEDIMAGE" should return a.png intact, and the version without the leading space should still work.

SetField clears the column's ReadOnly flag, writes the value, and restores the flag inside the try block. If the assignment throws, the restore never runs. The catch swallows the exception and the method returns true no matter what. I move the restore into a finally block and return false from the catch, so the flag always goes back and callers can tell the write failed. The doc comment currently describes the old behaviour, so it has to change. Callers that ignore the return value are unaffected; any that check it will now see failures. A test should force a failing write, for example a value of the wrong type, and assert that the method returns false and the column is read-only again.

In the brand relation setup, the child name column's Expression reads Parent(relation).FIELD_BRANDISINCLUDED. The comment even says this differs from the manufacturer version, but a column meant for names should hold the display name. I switch it to FIELD_BRANDDISPLAYNAME and fix the comment. A test should check that the column shows each brand's display name.

The row-copy routine clones the rows into tempDataRows. It then sets newDataTable to dataRows[0].Table and clears it, which wipes the caller's source table and detaches the very rows it meant to copy. Instead I keep newDataTable as its own table and only give it the source table's name. Before that works, I need to confirm that newDataTable is created earlier in the method. I also need to confirm that the branches that follow, with and without a columns argument, give it the right columns, because it no longer inherits the source schema.

For this last fix, a test should copy rows from a populated table and assert two things: the source table still has its rows, and the result holds the copies under the same table name.